The cutscene step class that sets its command type to useDynamicMeta has the opaque name ProgressStep4, so readers of the text routers cannot tell what it does. Give it a name that matches its command. Behaviour must stay the same, and every place that constructs it must keep working.

Right now ProgressStep4 is a CutsceneStep that never blocks and has a two-value ProgressState enum, start and done, which Advance moves through. Its constructor only assigns Type = CutsceneStep.CommandType.useDynamicMeta. It ignores the name argument, and currentState begins at start because that is the enum's zero value. The trailing "4" says nothing about what the class does, while its command type does. So I am renaming it to UseDynamicMetaStep, which also sits well next to names like AssetPreloadStep and AvatarMessage. I am keeping the nested ProgressState enum and the class body as they are, because this is a rename only.

The callers have to move too. Each ChoiceTextRouter variant and the Ink-based router build it with new ProgressStep4(text or line), and all of those need the new name. It is probably worth searching the project for remaining references, including any serialized type names. A test only needs to check that a routed line still yields a step whose Type is useDynamicMeta.